Sheet-creation commands log task outcomes inconsistently. One command reports a failure as Status.Failure, another as Error, another as Fatal or FatalWithReset, and a view command uses Fail. Element actions are just as scattered: Create, Add, New, Sheet, Set and TaskSpecific all describe what amounts to creating a sheet or setting a parameter on it. Anyone reading the task logs, or filtering them by status or action, has to know every synonym. All commands should report failures, successes and element actions with one shared vocabulary, so the logs read the same whichever command produced them.

In this sheet-creation command, every early-exit path logs a TaskLog with Status.Failure and then throws a CYROREXException carrying the same Status.Failure. This covers missing task settings, an invalid title block, and the catch block that records ex.ToString(). On the success path it writes several logs per created sheet. The first uses ElementAction.Create, the second ElementAction.Add, and a third uses ElementAction.TaskSpecific. Each parameter write gets a log with ElementAction.Set and a status of Success or Failure depending on the setter's result. The generic-task naming warning also uses ElementAction.Create.

The trouble is that Status and ElementAction have grown many overlapping members, and each command picked its own. The sibling sheet commands use Error, Fatal, FatalWithReset and OK. The view command uses Fail. So the enums are being collapsed to a smaller shared set, and every caller has to move to it. For this file that means Failure becomes Failed, and Create and Add both become CreateSheet. Set becomes SetParameter. The third per-sheet log has TaskSpecific, which is vague; it sits right before the parameter-setting loop, so I map it to SetParameter. That is a judgement call. If that log really meant something else, such as title-block placement, it would need a different member, and I should check what the log consumers expect.

An alternative would be to keep the old members as aliases, or mark them obsolete and map them internally. That leaves the ambiguity in place, and future code keeps picking synonyms. Renaming at the call sites keeps the enum meaningful. Since other files change at the same time, compile errors will point out any caller I miss. Messages and notes stay exactly as they are; only the enum values change. Status.Success and Status.Warning are already in the shared vocabulary, so they stay.

One consequence is that the first two per-sheet logs now carry identical ElementId, ElementName, ElementAction and Status. They become duplicates in the log. I keep both for now rather than change how many entries the command emits, but it is worth raising. The ternary on the parameter log must still flip between Success and Failed, so parameter failures stay visible. Any persisted logs or UI code that switches on the old enum names or their numeric values probably need a look, as do reports filtering on Create or Failure.

Tests should confirm several things. A missing or wrongly typed settings object raises CYROREXException with Status.Failed and logs the same status. An invalid title block does likewise. A successful run logs CreateSheet with Success for each new sheet. A failed parameter write logs SetParameter with Failed and a note that includes the parameter name.